Three outputs of the sales and stock screens give wrong or unusable results. The sales journal's quantity column shows how many detail lines a sale has, not how many items were sold, so today's two-line sale reads 2 instead of 3. The ventes.xml export should stay well-formed and give back the exact family name even when it holds characters like "&", as in "Livre & BD". Each product line of the produit.sql export should carry its decimal price written with a point, such as 4.5, so the statements still run.

The journal query in fm_journalVente computes count(detailSortie.qte) grouped by sale. That counts rows, not quantities, so any sale where a line has a quantity above one is understated. The fix is to aggregate with Sum over the same grouping, which keeps the date, id and total columns unchanged. While I am in that method I also want to close the reader and the connection after filling the grid. As it stands nothing releases them, and a later screen or test that opens the database could trip over the still-open reader.

The test scenario already has a sale today with two lines and a total of 24,5. Under Sum the fourth column should become 3. This test file and the one that checks the journal after a sale both hard-code 2, so both expectations move to 3. The row for three days ago stays at 1 either way, since its single line has quantity 1, which makes it a poor detector on its own.

For the XML export I want a test that breaks if family names are written into ventes.xml without escaping. I rename the family to "Livre & BD" just before clicking btn_resultatImprim, then parse the file with XDocument and read the first Produit's Famille element. Parsing fails if the ampersand is emitted raw, and reading .Value checks that the decoded text matches exactly, so double escaping is also caught. This requires System.Xml.Linq in the test file. The existing count of Produit tags and the R2 reference check stay as they are.

For produit.sql, the first insert is already checked, but R1's price of 10 is a whole number, so it cannot expose a decimal-separator problem. R2's price of 4.5 can, under a French culture that would probably write 4,5 and corrupt the values list. I add an EndsWith assertion on the second line, expecting '4.5'. The export code must then format decimals with a culture that uses a point, and that code still needs a look to confirm how it builds the values.